The order screen's tests leave two paths uncovered. The first is a depot that is out of stock, where the app should show the depot's own message. The second is a backend refusal that names none of the reasons the app knows about, for example the customer's price at that depot having been withdrawn meanwhile. The user should still see the refusal and be able to resend the order once the cause is fixed.

The existing depot test selects depots, checks the total price and clears the selection, then stops. I want it to go on and pick "Beaufort West Depot". Then it should assert that IsVisibleOutOfStock is true and that SelectedDepot.OutOfStockMessage reads "No diesel until the next delivery". This pins the out-of-stock banner to the depot's own text and not to generic wording. I take that message from the backend seed, and the seed still needs a look to confirm that depot carries it.

For the unknown refusal I'd rather not add a special rejection code. I can make the backend refuse naturally. I open the order screen as the "foreign" user, pick Harrismith Depot, the first vehicle, order number NAM-201 and 100 litres. Then I remove the customer's price through app.Backend. The customer id 4 is an assumption about the seed and probably needs checking. Tapping PlaceOrderCommand should raise a dialog reading "Bad request.(400)", which shows the raw failure still reaches the user. After I restore the price, a second tap must succeed with "Your order was placed successfully." That pins the main risk, which is that after a failure the command stays disabled or the view model is left in a stuck, busy state.